When an InitItem message is decoded, its showlist and nextAttrItem collections always come back empty. The sender's data for fields 1 and 4 ends up in the unrecognised extension data instead. Both lists should fill from the wire, so that attribute display and next-level attribute information actually reach the code that reads InitItem.

Right now InitItem declares _showlist and _nextAttrItem as readonly lists with getter-only properties, and neither property carries a ProtoMember attribute. protobuf-net only binds members that are marked, so both lists are invisible to it. Decoding never touches them, and incoming fields 1 and 4 are kept through IExtensible as unknown data. The class comment even records this. The cause is simply the missing member mapping, not anything about how the lists are built.

I'll put ProtoMember(1, Name="showlist") and ProtoMember(4, Name="nextAttrItem") on the properties, with DataFormat.Default, and rewrite the summary to match. I'm keeping the getter-only shape. protobuf-net appends into an existing list it reads through the getter, so no setter is needed, and that probably matches how other repeated fields in the file are declared. The numbers 1 and 4 have to match the sender's schema. I still need to check that no other member of InitItem already uses 1 or 4. A test should decode a message containing several ShowAttrItem entries under both fields and check that both lists hold them in order. It should also check that a round-trip re-encodes them as fields 1 and 4 rather than as extension data.